When a membership class sale is saved, its Total uses the display tax, which never taxes the process fee. Its stored TaxAmount can include process-fee tax. The saved Total and TaxAmount should agree, so Total includes process-fee tax whenever the club setting allows it.

Right now, when building membershipClassSale, Total is computed as EffectiveAmount + EffectiveProcessFee + TaxAmountDisplay. The existing comment admits that the display tax never covers the process fee. TaxAmount is set on the next line from CalculateMembershipClassSaleTax(membershipClassSale), which can include process-fee tax depending on the club setting. When that setting is on, the stored Total is smaller than amount + fee + TaxAmount, so the record contradicts itself.

The smallest consistent fix is to build Total from the same calculation that TaxAmount uses, and leave TaxAmountDisplay alone. Changing TaxAmountDisplay would also change what the UI shows, and I'm not sure that's wanted. The tax rate and group are assigned before this point, so the calculation sees the right inputs. A test should cover both values of the setting and check that Total equals EffectiveAmount + EffectiveProcessFee + TaxAmount. It should also include a case with a null SelectedClass.